The asset repository hides failures and ignores its lookup argument. When an asset insert fails, nothing tells the caller, so a failed save looks exactly like a successful one. Looking up an asset by its number returns whatever row comes first, which may belong to someone else. A missing photo, or any other read error, quietly becomes "no asset". The photo date is never filled in. Database errors should reach the caller so the site can show its database error page. Lookups should return the asset with the requested number, or nothing, with the photo date included.

Right now AddAsset wraps the insert in a try whose catch copies e.Message into a local and drops it, so the method returns normally whether or not a row was written. GetAAsset and GetAssetDetail run a query with no WHERE clause and map the first row the reader returns. They never read myAset or myDetail. Their catch blocks swallow exceptions the same way, so any failure falls through to the trailing return null. The mapping also reads PhotoDate into a local but never copies it into the DTO, so callers always get the default value for that field.

The root cause in all three methods is the catch that keeps only the message. I want each of these catches to rethrow with a bare throw, so the original exception and stack trace reach the caller. The finally blocks still close the connection, so rethrowing does not leak it. The sibling support repository has the same swallow-and-continue pattern in AddSupport and GetCurrentSupport, and it gets the same treatment. Doing it in both places keeps the persistence layer consistent. Once nothing is swallowed, null from a lookup means only "no matching row", and the doc comments should say exactly that.

For the lookups, the cleanest fix the code suggests is a parameterised WHERE on AssetNumber. I am keeping the query text as it is and filtering inside the read loop instead. Right after reading AssetNumber, I skip any row whose value differs from the argument's AssetNumber, so the first match is returned and an exhausted reader falls through to null. This keeps the change narrow. The cost is that every row is streamed until a match is found, which is worth revisiting if the table grows.

Rethrowing changes how some rows behave. The PhotoData direct cast throws on a NULL column. Before, that was hidden as a null result; now it would become a hard error for any asset saved without a photo. Reading it with as byte[] yields null for DBNull instead, which is the honest value. The Price and PhotoSize direct casts still throw on NULL or a mismatched type, and that now surfaces, so the cast comment should say the error is passed on rather than turned into null.

A few edge cases need care. AssetId is cast before the AssetNumber check, so a broken AssetId in an unrelated row can still throw. AssetNumber comes through ToString, so it is never null, and a null argument number simply matches nothing. A null DTO argument now throws NullReferenceException to the caller once any row is read, where before the argument was never read. The comparison uses plain string inequality, so it is case-sensitive. Callers that relied on null meaning "something went wrong" need a look. The tests expect redirects to /Errors/DatabaseError, so probably something above the managers maps these exceptions, but I still need to check that every asset path goes through it.

Tests should cover four things. First, a value too long for its column ends on the database error page and writes no row. Second, when rows for another account are stored first, a lookup by number returns that number's row and not the earlier one. Third, PhotoDate comes back populated. Fourth, an asset with no photo data maps without throwing.